The lat/lng-to-pixel and pixel-to-lat/lng conversions in this plate carrée style projection carry dead code and noise. There is an unused map-height variable and redundant casts. Clean them up so the math reads plainly, with results unchanged, to keep it easy to maintain.

Both conversion methods read the tile matrix size for the zoom. Each declares a `mapSizeY` from the height that nothing reads. Resolution comes from the width alone, as 360 divided by `mapSizeX`, and both axes use that same degrees-per-pixel value. The comment explains this: 180 degrees of latitude span half the width. So the height is dead, and I drop it instead of wiring it into the Y calculation. Using it would change behaviour whenever the matrix is not exactly 2:1. The `(double)` casts are also pointless. `mapSizeX` is already a double, and lat and lng are probably doubles too, so writing `360.0 / mapSizeX` and dividing the offsets directly gives the same floating-point result. I should confirm lat and lng really are double before dropping those casts.

This is behaviour-preserving, so nothing else needs to change. A test should pin known round trips at a few zoom levels. Lat 90, lng -180 maps to the origin. Lat 0, lng 0 maps to the centre. Converting back gives the original coordinates within tolerance.